The Program class carries a scene builder for the per-asset update screen (CVersionManager, CAssetUpdateManager and UIDownLoadSlider) that the game itself never registers. Only the update tests load it. This mixes test scaffolding into the shipped entry point and makes Program look like it supports a scene it does not use. That scene setup should live with the tests that need it. Program should keep only the scenes it actually registers, and the tests should behave exactly as before.

Today Program exposes a public static buildAssetUpdateScene. It sets up the camera and a UI root, then adds a "VersionManager" object holding CVersionManager, CAssetUpdateManager and UIDownLoadSlider, with labels and the slider_uint and slider_whole sliders. Program's own scene registration only hooks up scene 1 to buildGameScene and the normal update screen. The asset-update builder is passed to PlayerLoop.registerScene(0, ...) only in UpdateTests. So it is test fixture code sitting in the production entry point.

I'll move the builder into UpdateTests as a private static method and point both registerScene(0, ...) calls there at the local copy. The body uses Program's helpers make, widget<T>, uiRoot and camera, which are private today. I could copy them into the test, but that would duplicate the scene-construction conventions, such as make leaving objects inactive and widget activating them, and the copies could drift apart. Making the four helpers public and calling them through Program keeps one definition. The cost is a slightly wider surface on a static class, which I accept.

The method's behaviour has to stay identical, including the final view.SetActive(true). The existing tests are the check. The per-asset update test finds "slider_whole" by name after loadScene(0). The same-version test double-taps and expects the game to load after the timer. Both should pass unchanged. Nothing else should reference Program.buildAssetUpdateScene, but I'll grep to be sure before deleting it.